Pressing F1 in the update tool opens help only the first time in release builds; later presses do nothing. Shutdown can also trip when the help viewer is being tracked elsewhere. F1 should open help on every press while the tool runs, and closing the help viewer on exit should be reliable.

At the end of the run method the code checks m_helpProcess for null and HasExited, then calls CloseMainWindow on it, reading the field each time. The comment says only that a process that already ended or cannot be reached is ignored. Between the null check and the call, the field can become null, and the call then throws a NullReferenceException. The catch around CloseMainWindow does catch it, but HasExited sits outside the try and is still exposed. I read the field once into a local helpProcess and use only that. This is simpler than adding a lock, and the try/catch still handles a process that has already ended.

The F1 failure probably comes from the timer. It is held only in a local, so once the JIT sees no later use, a release build can collect it, and the F1 polling stops after one pass. A GC.KeepAlive(timer) at the end keeps it reachable for the whole run. Storing it in a field would also work, but that means more state for the same effect. A test should press F1 repeatedly after forcing a GC and check that help opens each time.